When a trail-making stage is set to show all of its demonstration at the start and its demonstration count is larger than the number of circles on the trail, drawing the demonstration lines fails or errors. The demonstration should simply stop at the trail's last circle, so a generous count doesn't break the stage.

The loop that draws the gray dotted demonstration lines keeps going while DemonstrateAllAtStart is set and startIndex + 1 < DemonstrateCount. Each pass draws from one circle to the next and advances both startIndex and endIndex. Nothing compares endIndex with the number of circles. So with a count like 20 on a shorter trail, the next pass probably indexes past the end of circleGrid.Circles and throws. I'll add endIndex < circleGrid.Circles.Length to the loop's condition so it ends once the last line has been drawn. I could clamp DemonstrateCount where the stage is set up instead. But checking inside the loop keeps the guard next to the indexing, and the configured count stays as it is. The do-while still draws its first line unconditionally, and that behaviour doesn't change.

A test should set DemonstrateAllAtStart, use a count well above the circle count (20), start the stage, run a few frames, and assert that no errors were logged.